A hitting block whose hit speed is negative should behave like one with a positive speed, only mirrored: it kicks backward, swings to roughly its hit angle, stops, and eases back to its resting angle. Today it does not. As soon as it turns backward and its angle wraps below zero, it counts as already past its hit angle. It then swings back the long way round instead of returning a few degrees. Levels that place blocks turning the other way therefore misbehave, and the tests should cover this case.

In `HittingBlock`, all angle logic works on the raw `tf.eulerAngles.z`, which Unity keeps in the range 0 to 360. The overshoot test takes `(Mathf.Abs(tf.eulerAngles.z - defaultAngle)+360)%360 > hitAngle`. With a default of 0, a block nudged backward to about 359 gives 359, which is far above a `hitAngle` of 10. So it is stopped and set to revert almost at once. The revert then uses `Mathf.Lerp` from about 359 toward 0, which walks the number down through 180 and rotates the block most of a full turn. The snap-back check `Mathf.Abs(tf.eulerAngles.z - defaultAngle) < 0.2f` has the same flaw near the wrap.

The underlying problem is plain subtraction on wrapped angles. Extra modulo arithmetic in the existing style would still need separate handling for each direction. Instead I plan to measure every offset with `Mathf.DeltaAngle`, which gives the signed shortest difference, and to interpolate with `Mathf.LerpAngle` so the revert takes the short way. That fixes all three places the same way and works for either sign of `hitSpeed` and for any `defaultAngle`.

For the test, I extend the existing hitting-block case with a second body that uses `hitSpeed` of -3000 and the same angle and timing. While frames run, I track each block's largest deviation with `DeltaAngle` rather than `rb.rotation`, so a backward swing reads as a small angle and not as something near 360. Both blocks should peak between 10 and 20 degrees, end with zero angular velocity, and settle with `eulerAngles.z` near 0. The first block should also still sit at the origin and not have rotated before the hit time.